The sentinel for "no log found" in the log lookup code is misspelled as `NotNound`. Anyone reading or searching for it trips over the typo. Rename it to the correct spelling so the sentinel reads clearly wherever it is referenced, with no change in behaviour.

`LogLines` has a static readonly sentinel whose `Lines` is an empty array. Because `Exists` is `Lines.Length != 0`, that sentinel always reports that it does not exist. The lookup builds candidate `LogLines` per directory and filters them with `Where(r => r.Exists)`. It then falls back to the sentinel through `DefaultIfEmpty` before calling `FirstOrDefault`, so callers never receive null. The only defect is the name `NotNound`. The typo makes the fallback harder to find and reads like a mistake. I will rename it to `NotFound` and update the `DefaultIfEmpty` call. I am keeping the sentinel rather than letting `FirstOrDefault` return null, because callers probably rely on a non-null result with `Exists` false.

This is a public member of a nested type, so I still need to search the solution for any other references to `NotNound` and rename them in the same step. Otherwise the build breaks. The same cleanup pass also renames a vague `tmp` variable to `match` in the compatibility resolver lookup. Behaviour does not change, so a compile and the existing tests are enough. If a test exists, it should check that a lookup with no matching log directory returns `LogLines.NotFound` with `Exists` false.